Many source files in the dashboard designer pull in namespaces they never use. One of them is a view model in DashboardApplication.DataConnection.ViewModel. This clutter hides the real dependencies, slows reading and invites compiler or analyzer noise. The unused using directives should be cleaned out while behaviour stays exactly the same.

This file is in the DashboardApplication.DataConnection.ViewModel namespace. It imports several namespaces that nothing in it seems to reference: DashboardApplication.Services.Window, Microsoft.Practices.Prism.Commands, Syncfusion.Dashboard.Base.ViewModel, DashboardApplication.RelationalDataConnection.DataAccess, DashboardApplication.Services.Sources and DashboardApplication.UserControls.Window. The same cleanup is going on across sibling view models and the main application file, so I want these imports consistent too. I am only dropping using directives, which don't change behaviour in C#, so I keep every type and member as is.

The risk is that a type still resolves through one of these namespaces, for example a DelegateCommand from Prism or a window helper, or an extension method that only comes into scope through a using. Before dropping each directive I still need to check the whole file for such uses. The real check is a clean build of the project with no new errors. Existing tests should still pass unchanged.